The To File button does nothing today, and neither does the To CSV button. The only working export is the Google Sheets path, and even there the header row is not frozen, so it scrolls away with the orders. Users want To File to export the visible grid to an Excel workbook, a CSV file or a Google spreadsheet, depending on the option they picked. To CSV should write a CSV directly. The file goes on the desktop or in a folder the user chooses. Excel output should keep dates as dates and amounts as numbers, and CSV should open in Excel with readable Japanese.

Right now UploadGridToSheetAsync does two things in one method. It builds the list of rows (the headers of the visible columns, then each visible row as text, skipping hidden columns so the cells stay aligned with the headers). Then it wraps that list in a ValueRange and sends it with Values.Update at A1 using USER_ENTERED. FormatSheetAsync elsewhere is only a placeholder that returns a completed task. The handlers btnCaptureMap_Click and button3_Click are empty designer stubs. So the grid-building logic is locked inside the Sheets upload, and the file exports have nothing to reuse.

My plan is to move the row-building loop into its own method, GridRows. It returns the List<IList<object>> unchanged, and the upload method calls it. That way Excel, CSV and Sheets all write exactly the same header/visible-column layout, and the alignment rule about hidden columns lives in one place. Copying the loop into each export would let them drift apart. The upload behaviour stays as it is: it still starts at A1, still overwrites cells in place and leaves old cells beyond the new data untouched, and still uses USER_ENTERED so text like 2024/01/05 becomes a date. In the same file I replace the FormatSheetAsync placeholder with a real BatchUpdate that sets gridProperties.frozenRowCount to 1, with the field mask limited to that property so nothing else on the sheet is reset. The placeholder and the empty stubs in the other partial file have to be removed, or the names will collide.

The file export sits in the form's other file. For CSV it writes UTF-8 with a BOM and quotes any field containing a comma, quote or line break. For xlsx it uses NPOI and converts each data cell through the visible column back to a DateTime, a double or text. The header row stays as text. Because GridRows returns everything as text, the xlsx path has to index the visible columns in the same order GridRows does.

Tests should check the following. A product name with a comma and one with quotes come out correctly quoted in CSV. The BOM is present. The xlsx holds real date and numeric cells. The file name follows shop_from～to. Both the desktop and the picked-folder paths work. Hidden columns are left out consistently across every export.